The phase rows of production orders no longer react correctly to edits. Changing a row's type does not rebuild the row's phase data. The editability rules that lock the quantity to process on internal work, and the estimated processing and labour costs on external work, do not apply. The type is also not locked once a phase code or description exists. These checks must follow the current property names of the phase row so the rules work again and the module builds cleanly.

The property-changed handler switches on e.Property and calls ImpostaRigaFase when the type changes. The editability check compares arg.Property against the row's property names and sets CancelMessage. Together they compare against nameof(RigaFaseOrdineProduzione.TipoFase), Quantita, CostoLavorazione and CostoManodopera. The phase row now exposes these values as TipoRiga, QuantitaDaLavorare, CostoLavorazionePreventivo and CostoManodoperaPreventivo. Because the events carry the property name as a string, a stale nameof either stops the build, if the old member is gone, or never matches at runtime, so the rules quietly stop applying. I'm not sure which case applies without checking the entity.

The fix is to point each nameof at the current member. Keeping nameof rather than literal strings keeps the compiler checking these names on any later rename. There are four places to update. The switch case calls ImpostaRigaFase. The internal-work block blocks QuantitaDaLavorare. The external-work block blocks the two "Preventivo" costs. The final check keeps the type fixed once CodiceFase or Descrizione is non-blank. The cancel message texts stay as they are.

I still need to search the rest of the project for other comparisons against the old names: grids, layouts, or string literals that nameof does not cover. Tests should cover four things. Editing TipoRiga triggers ImpostaRigaFase. QuantitaDaLavorare is rejected on internal work. Both estimated costs are rejected on external work. TipoRiga is rejected when the code or description is filled, but stays editable when both are blank or whitespace.